Assigning through the indexer of the attributes or properties collection at an existing index inserts the value instead of replacing it. Every item from that index onward is shifted up one, and the count grows. Assigning at an existing position should overwrite that item. Assigning at the position equal to the count should still append.

Both indexer setters guard on a non-null value and on an index no greater than the list's count. Inside that guard they always call Insert on m_ALattributes or m_ALproperties. For an index below the count, Insert pushes the old element and everything after it one slot further along, so the caller's "set" behaves like an insert. Code that does coll[i] = x probably expects replacement. With the current behaviour the collection grows silently and later items move to different positions.

I'll branch on the index. Below the count, I assign through the list's own indexer. At exactly the count, I keep Insert so the append behaviour that the comment promises is preserved. Null values and indices beyond the count stay ignored, because the existing guard is unchanged. The same edit goes into both setters. Tests should check that the count is unchanged and the neighbours are untouched after an overwrite, that the count grows after setting at the count, and that null or out-of-range assignments are no-ops.